The shared helper that looks up a `DynProperty` by name in a property list is named `getPropertyByName`. That camelCase name is out of step with .NET naming and with the rest of the API. Callers in drawings, quick tables, order entry and connection code all use it. We want one conventionally named lookup used everywhere, with no change in behaviour, so the code reads consistently.

In this drawing's property load, the code calls `DynProperty.getPropertyByName` in five places. It reads "Points.Length" from the incoming list. Then, for each index in `m_dataPoints`, it reads "X"+index and "Y"+index from both the current `Properties` and the incoming `properties`. These values feed the comparison that decides whether `redesignVertexes` is set. The code only acts when the lookup returns non-null and the value is a double. So the replacement must keep the same contract: it returns the matching property or null, and it never throws on a missing name.

I am renaming the static method to `FindProperty` and updating every caller, rather than adding the new name as a wrapper beside the old one. Keeping both names would leave the inconsistency in place. The other callers need the same one-word edit: the base drawing's `callBack`, QuickTables' alignment export, OrderEntry2's price and saved-state lookups, and NetTrader's connection settings. I still need to search the whole solution for remaining uses of the old name. That search should include any string-based or reflection references, since those would not fail at compile time.

A test should pin down two things. First, the lookup returns the same instance for an existing name and null for an absent one. Second, changing X0 or Y0 in a four-point drawing still sets `redesignVertexes` exactly as before.